In a networked skirmish, the joining player's game does not follow the host when a unit uses Rally or Smoke Bomb. The host's side plays these out, but on the client the acting unit does not animate, no "uses Rally." or "uses Smoke Bomb." message appears, rallied units do not walk to their new tiles, and the step-by-step replay of the host's turn can stall. The client should show both abilities the same way the host does, with the same units, tiles, animations, messages and camera, so both players see one consistent battle.

On the host, the overrides of Rally, Rallied and SmokeBomb in soStrategyCharacterMulti take the networking branch when CombatLoader.combatMode is Networking and Network.isServer; otherwise they fall back to the base behaviour. The client, however, only acts on what the host tells it through RPCs. Movement and Charge Move each have an RPC receiver that wraps the real work in a closure and hands it to CombatStepManagerMulti.Instance.AddReplayToQueue, so steps run in order. Rally Initiate, Rally and Smoke Bomb probably have no matching receivers yet, so whatever the host sends for them has nothing to land on, and the client never plays those phases. I still need to check that the host side really sends RPCs under the names and argument lists I pick, and add the sends where they are missing.

I follow the same two-method pattern as MoveClient and MoveClientQ. The [RPC] method only queues a replay, and a public ...ClientQ method does the work when the queue reaches it. This matters because the base character's phase-finish code now sends a networked client to CombatStepManagerMulti.FinishedClientReplay with the finished phase name, instead of CombatStepManager.FinishedPhase. So each replayed step must set currentphase and phasestarttime the way the host does, or the queue cannot move on. Running the work straight from the RPC would let a Rally land in the middle of an earlier move.

Units are found by index. I build a list of CombatManager.Instance.enemyunits followed by friendlyunits and cast the entry to soStrategyCharacterMulti. The host has to build its indexes in exactly that order, and the order has to match on both machines. That is an assumption worth checking against how the host builds its indexes elsewhere. For Rally Initiate and Smoke Bomb I set the phase, switch to the "Buff" animation plus AnimationSuffix(), fetch timings from TimingLibrary so the phase ends at the right moment, cross-fade, show the translated message and call ClientCheckCamera. Rally Initiate also calls PlayAbilitySound. Smoke Bomb additionally appends its tile from CombatGridManager.instance.alltiles to targetDestination, since the later smoke phases probably read it from there.

Rally needs several targets at once. Passing each rallied unit and its destination as a string of the form "unit tile", with up to five such arguments and an empty string for an unused slot, fits a fixed RPC signature. A serialized array would be the other choice, but the RPC layer may not carry it. For each non-empty slot I split on a space and parse both parts. I subscribe the rallied unit to the attacker and the attacker to it. I give the rallied unit the "Rally Move" phase and send it along CombatCharacterMovement.SetDestination with that phase name, then play its Move animation. The attacker only takes the "Rally" phase here, because its Buff animation already ran during Rally Initiate.

Edge cases: a rally with fewer than five targets must skip the empty slots and not fail on a parse. Whether the host can ever select more than five targets needs a look, because extra targets would be dropped silently. A bad index would throw on the client, which is why the unit order has to match. Other parts that go with this include, on the client, the queue-aware phase finish in the base character and the menu fixes that stop a connected client from also hosting. The game-result RPC has to go to Others rather than Server.

A test should run two live players on a free port: one hosts, one joins, and the host uses Rally on several allies and then Smoke Bomb. On the client it should check that the "uses Rally." and "uses Smoke Bomb." messages appear, and that the rallied units end up on the same tiles as on the host. It should also check that the replay queue keeps going afterwards, with later moves still shown, and that the client's Player.log has no errors for missing RPC receivers or bad casts.